The two "Select" colour buttons on the tooltip demo form have names that say the opposite of what they do. The button named for the background colour sets the foreground preview and carries the "Select forecolor for tooltip" tooltip, and the foreground one does the reverse. Users see nothing wrong, but anyone reading or extending the form is misled. Each button's name should match its job. Position, tab order, tooltip text and which preview box each button updates must stay exactly as they are now.

Right now the designer code creates `cmdBackColor` at (472, 40) with TabIndex 7 and the tooltip " Select forecolor for tooltip ". Its Click is wired to `cmdBackColor_Click`, and that handler opens `ColorDialog1` and assigns the result to `picForeColor.BackColor`. `cmdForeColor` sits above it at (472, 8) with TabIndex 6 and the tooltip " Select backcolor for tooltip ". Its handler writes to `picBackColor`. So the code is consistent internally, and the user-visible behaviour is coherent: the upper button sets the back colour and the lower one sets the fore colour. Only the identifiers are crossed. That makes it a naming bug, not a behaviour bug, and it will eventually cause someone to "fix" the wrong handler.

I could just swap the bodies of the two click handlers. That would leave the top button named `cmdForeColor` but make it change the foreground, which alters what the user sees and keeps the tooltips mismatched. That is the opposite of what I want. The honest fix is to keep every visible property attached to the physical button and move the names instead. The control at (472, 8) with TabIndex 6 and the backcolor tooltip becomes `cmdBackColor`. The control at (472, 40) with TabIndex 7 and the forecolor tooltip becomes `cmdForeColor`. Each one's `Name` string moves with it.

In InitializeComponent I swap the construction order, swap the property blocks, and reverse the two `Controls.Add` calls. The lower button is currently added before the upper one, and it still should be. Keeping that order preserves the existing z-order and child index, so nothing about layering or designer serialisation shifts. For the same reason I keep the field declarations and the property wrappers in the form's other partial in matching order, though that order is cosmetic.

The click handlers also have to follow. In the code-behind, the `cmdBackColor` and `cmdForeColor` properties keep wiring their own `cmdBackColor_Click` and `cmdForeColor_Click`. So the handler bodies must trade names: `cmdForeColor_Click` becomes the one that sets `picForeColor`, and `cmdBackColor_Click` the one that sets `picBackColor`. If I rename the controls but leave the handler bodies where they are, the buttons flip behaviour. That is the main trap here. I also need to check whether any other code in the project refers to these two buttons or handlers by name. Probably nothing does beyond the form itself, but it needs a look.

A few edge cases need watching. The tooltip strings must travel with their buttons rather than stay with the names. Otherwise the upper button would suddenly claim to select the forecolor. TabIndex 6 and 7 must stay with their screen positions so keyboard order is unchanged. The labels near these buttons, such as `Label1` with "Background Color", are untouched, and they keep describing the right control only because positions don't move.

A test should pin down behaviour, not names. Clicking the button at (472, 8) and choosing a colour should update `picBackColor`. Clicking the one at (472, 40) should update `picForeColor`. Tab order should reach the upper button before the lower one. Each button's tooltip should match the preview box it drives. Alongside that, `cmdBackColor.Location.Y` should be 8 and its click should affect `picBackColor`, which locks the name and the function together.